The plug-in's pipe client sometimes drops the connection or misreads messages when the TAPI side sends a frame. A pipe can deliver the 2-byte length prefix or the message body across several reads, and today the client treats the first partial read as the whole frame. We need it to wait for the complete length prefix and body before decoding. A closed or failed stream should still reset the connection cleanly rather than throw.

Today RecvLength and RecvData call _stream.EndRead and ignore the byte count it returns. They then test asyncResult.IsCompleted, which is always true once EndRead has returned, so the Reset branch never runs. Whatever is in the AsyncState buffer gets decoded as a full frame. If the pipe hands over only one byte of the length, the length is computed from a half-filled buffer. If the body arrives in pieces, MessageReceived fires with a string that is partly zeros. If EndRead throws because the pipe closed, the exception escapes the callback.

I will add a helper that takes the async result and the target buffer. It keeps the count from EndRead, then reads synchronously with _stream.Read into the remaining space until the buffer is full. It returns false on a zero read, meaning end of stream, and on any exception. Both callbacks then call Reset when it returns false. I choose a synchronous loop over issuing another BeginRead with an offset because the callback is already on an I/O thread and the rest of the frame is normally close behind. The buffer reference also has to be taken from AsyncState before the check, not after.

There is an edge case for the body buffer. If its length is zero and EndRead returns 0, then have equals buffer.Length and the helper returns true. So an empty message still decodes to an empty string, which the existing comment says should happen. A test should write a frame in split chunks and check that the plug-in receives it intact, and should check that closing the server leads to Reset rather than an exception.